When the drive answers a request before the underlying asynchronous protocol's send call returns, the synchronous wrapper (SyncDeviceProtocol) misses that reply. SendRead and SendWriteWithResponse then wait out their timeout instead of handing back the answer that already came in. Fast links and loopback-style transports hit this, and it makes a working connection look dead. A reply that arrives during the send should be returned to the caller.

SyncDeviceProtocol turns IAsyncDeviceProtocol into blocking calls. It sends through the async protocol, then waits up to its timeout for DataReceived to deliver the reply. I need to check the exact order in its SendRead and SendWriteWithResponse. My suspicion is that the waiting state (the wait handle, the pending-response slot, or the DataReceived subscription) is reset or armed only after the inner send has been called. If the reply is raised synchronously inside that send, it lands before the wrapper is listening, or it gets cleared, and the caller times out. The right fix is to prepare for the reply before sending and leave it untouched afterwards. Stretching the timeout or retrying would not help, because the reply is already gone. The same ordering has to apply to both request methods. SendWrite expects no answer, so it needs no change.

For the test I want a fake async protocol that reports Connected and raises DataReceived from inside SendRead and SendWriteWithResponse, echoing the outgoing message. I construct the wrapper with a short timeout of 200, call both methods, and assert that each out parameter is the very request object. That pins down that a synchronously delivered reply reaches the caller and is not lost to the timeout.